A moving platform whose target is diagonal to it picks its movement state inconsistently. With a target up and to the right it reports a horizontal state, but with a target down and to the right it reports a vertical one. The horizontal direction should win consistently for any diagonal target, so platform behaviour does not depend on which quadrant the target is in.

MovingPlatform sets `state` through a chain of independent ifs, where each later match overwrites the earlier one. The order today is y-up (1), x-right (2), y-down (-1), x-left (-2). So "right" sits between the two vertical checks. For an up-right target, 2 overwrites 1. For a down-right target, -1 overwrites 2. Left always wins because it comes last. The fix is to run both vertical checks first and both horizontal checks after, so x always has the final say. Keeping the plain if chain and only reordering it is the smallest change that gives horizontal a clear precedence. Rewriting it as an else-if ladder would also need care to get that precedence right.

For the test, I build a "Lift" parent whose children are "Low" at (52,-7) and "High" at (48,-3), plus a "Diagonal" platform at (50,-5). The platform's target is probably the first child, "Low", which lies down and to the right. I assert that its state is 2, because the old order gives -1 for that exact case.